The claim (prestación) data layer cannot yet answer several questions the claim workflow asks. There is no way to check whether a claim type and procedure need an age certification, to find the simulation type for a claim type, to load a previous request, to get the user assigned to a claim, to read its substitution percentage and accrual date, or to list its reasons. Liquidation and beneficiary rows held in Oracle procedures cannot be read either, and neither can a liquidation from a separate "particular" database. These reads are needed so that upper layers can drive the workflow end to end.

Today this repository works through the EF Core context `_contexto` with LINQ. The nearest example is the observation-code helper, which takes `MaxAsync` over `CODOBSERVACION`, falls back to 0 and returns the next value. That style suits mapped entities. Most of what the workflow now needs is not a mapped entity. It comes from scalar package functions called from DUAL (`PE.NBU.EDADCERTIFICACIONREQ`, `PE.NBU.USUARIOASIGNADOPRESTACION`), from views such as `PRESTACIONPREVIAS_VPE` and `PRESTACIONOTMOTIVO_VPE`, from the plain tables `PRESTTIPOTRAMITE_MPE` and `PEREQSUS`, and from procedures that return their rows through a ref cursor.

For the functions, views and tables I'll use Dapper over `_contexto.Database.GetDbConnection()`. The SQL stays literal, with Oracle `:name` binds taken from anonymous objects, and no new DbSets or keyless entity setups are needed just for reads. Where a column name does not match the model I alias it in the SQL, as with `ID_PRESTACION ID` for `PensionSustitucion_MPE`. The certification check returns a number, and I treat any non-zero value as true. Because I use `FirstOrDefault`, an empty result reads as false. A NULL from the function should map to 0 or throw, and that still needs checking before I rely on it. The assigned-user lookup uses `QueryFirstAsync`, which is fine because a select from DUAL always yields one row, even if the value inside is NULL.

The procedures `SP_OBTENERLIQUIDACIONOTV` and `SP_LISTARBENEFICIARIOSOTV` are harder. Dapper's plain parameters cannot declare an `OracleDbType.RefCursor` output. So I'll build the command myself with `OracleParameter` objects and run `ExecuteReaderAsync`, then let Dapper's `Parse<T>` turn the reader into objects. The two procedures differ only in parameter names (`pcodPrestacion`/`pcursor` against `p_codPrestacion`/`p_cursor`), so I'll put the logic in one private generic helper. It takes the `DbContext`, the procedure name and both parameter names. I'll open the connection through `contexto.Database.OpenConnectionAsync` and close it in a `finally` block, so EF's own view of the connection state stays consistent and an exception does not leave it open. Parameters must be added in the order the procedure declares them, since Oracle binds them by position there.

The liquidation for a referenced claim lives in another database. For that case I'll create a short-lived `PEParticularContexto` from the given connection string and `Motor.Settings`, and pass it to the same helper. It is disposed with `await using`, and that is the reason the helper takes the context as a parameter.

There are two read paths for substitution. One takes a claim code plus an `origen` string, and the other takes only a reference code. Both run the same query against `PEREQSUS` by `ID_PRESTACION`. `origen` is not used in the first. I'll record that in a doc comment so nobody assumes it filters anything. Whether callers expect different behaviour per origin still needs a look. The file needs `Dapper`, `Oracle.ManagedDataAccess.Client` and `System.Data` imports. I should also confirm that the project references those packages and that `LiquidacionOTViewModel`, `PrestacionOTBeneficiario_L`, `PrestacionPrevias_VPE`, `PrestacionOTMotivo_VPE` and `PensionSustitucion_MPE` resolve from the existing model namespaces.

Tests against an Oracle instance should pin down several things. The certification check should return true for a non-zero result and false for 0. The view queries should filter on all given keys. The substitution result should fill `ID`, `PORCENTAJE` and `DEVENGUE`. The cursor-backed reads should return mapped rows and leave the connection closed afterwards, both on success and when the procedure raises an error. The particular-database read should hit the database named by the supplied connection string, not the default context.